The generated controller files in the Jobs area of the management console carry many using directives they never use, including several Selfmonitoring and ServiceProxy namespaces. This clutters the files and creates needless dependencies on other namespaces. The wanted outcome is that each file imports only what it actually needs, and that everything still compiles and behaves as before.

This file currently imports Fenlalio.CommonLibrary.MvcLib.ViewConfiguration, Fenlalio.CommonLibrary.MvcBase.ServiceProxy, and both Selfmonitoring.Models namespaces. As far as I can tell the controller code draws only on the Controllers, ViewElements, Elements, Triggers, Expressions, Helpers and Jobs.Models namespaces, plus System and System.Collections.Generic. I am dropping the four that look unused and keeping the rest as they are. I am doing this by hand, one file at a time, alongside the sibling generated controllers, instead of suppressing warnings. I still need to check that no type or extension method in the body silently resolves through one of the removed namespaces. Extension methods are the risky case, because nothing in the code names them.

Because the files are generated, I probably also need to update the generator template. Otherwise the next regeneration brings the imports back. The test here is simply a clean build of the project, and the Jobs screens should behave the same afterwards. One of the other files carries small non-import edits, such as making JobManagementControllerGenerated partial. Those need their own check, but they do not affect this file.